A field can carry several nutrient applications, but adding a second application to a field that already has one behaves as if it were the same record. It is not reported as newly added, and the merge can touch or remove other applications on that field. Only an entry with the same ID should count as a match. Separately, loading applications fails for a whole row when a numeric column such as CropYear, SeasonCode, AcresCode, TimingCode or Incorp is NULL. Empty values should read as that column's usual default, so that rows with gaps still load.

AddToList in NutrientApps searches the shared NutrientAppsList with an OR test: an entry matches if it has obj's ID or obj's fieldID. iCount comes from that wider set. The method returns true only when iCount is zero, and, as the comment says, iCount also drives the deletions further down. After that, FindIndex looks for an entry that matches on both ID and fieldID to update in place. If nothing matches on both, or the slot is null or has an empty ID, obj is appended.

So a new application with a fresh ID on an existing field gets caught by the fieldID half of the test. It is appended, but the method returns false, and the deletion logic probably works on the other applications for that field as if they were duplicates. The idea that one field keeps a single entry is wrong, because a field has many applications over seasons and years. I will make ID the only key, both in the FindAll filter and in the FindIndex that picks the slot to update. I will also rewrite the summary and the inline comments so they describe matching on ID. With that, a new ID always returns true, and an existing ID updates its first entry in place. The check for an empty ID stays as it is, so a slot with Guid.Empty is still treated as no match. I still need to look at the deletion code below to confirm it behaves sensibly once lits can only hold same-ID entries.

In the row loader, each integer column is read with record[...].ToString() inside a try. The catch supplies a default, but that default only covers a missing column. A NULL column does not throw there; it gives an empty string. Convert.ToInt32("") then throws, the outer catch rethrows, and the whole row fails. I will add a check so an empty string falls back to the same default the catch already uses: "0" for CropYear, SeasonCode, TimingCode and Incorp, and "-1" for AcresCode.

I am choosing not to switch to int.TryParse. It would also hide non-numeric garbage, and that should still surface as an error the way it does now. The boolean and numeric columns further down, such as IsSolid, Nitrification and Rate, probably have the same weakness with empty values. They still need a look, but I am keeping this change to the integer columns named above.

Tests should check several things:
- Two applications with different IDs on the same fieldID both stay in the list, and the second call returns true.
- A repeat AddToList with an existing ID updates that entry in place and returns false.
- An entry whose ID is Guid.Empty still leads to an append.
- On the loading side, a row with NULL CropYear, SeasonCode, TimingCode and Incorp loads as 0, and a NULL AcresCode loads as -1.
- A non-numeric CropYear still makes the row fail.